The SSH/SFTP/SCP client no longer lines up with the current SSH library it is built on. The algorithm-preference properties (host key, MAC, cipher, key exchange, compression), the SCP upload paths and the known-hosts checks all refer to converter, option and lookup members under names the library no longer uses. Separately, multiple-file operations have no way to pause partway through a batch. The client should compile and behave as before against the library, and callers should be able to set how many transfers run before a pause, whether pausing is on, and how long it lasts.

Today the preference properties go through free-standing converters. PreferredHostKeyAlgorithms uses AlgorithmNameMapper.PublicKeyAlgorithmConverter with ToEnum on Profile.GetHostKeyAlgorithms() and ToNames on the way in. The MAC, cipher and key-exchange properties work the same way through MACConverter, CipherConverter and KeyExchangeConverter, and the compression setter calls CompressionConverter.ToNames. The SCP upload paths open their stream with a ScpDirectionOptions carrying Direction.Write and the Timeout. The host key checker asks knownHostsManager for GetPublicKeys(algorithm) and, for the host-then-IP fallback, GetPublicKey(remoteHost, algorithm).

The library now groups these converters under owning types: CipherMapping for the MAC, cipher and compression converters, SshKeyMapping for host key algorithms, and SshKeyExchange for key exchange. Some conversion methods are named after the direction they go, such as ToSshAlgorithms and ToTallelioAlgorithms, or ToSshCiphers and ToTallelioCiphers. The profile getters I read from are now the list forms, GetHostKeyAlgorithmList, GetMACAlgorithmList, GetCipherAlgorithmList and GetKeyExchangeMethodList. The SCP direction type has become TransferBuffers.TransferBuffer, with its own nested Direction. The known-hosts lookups are getHostKeys and getHostKey; the lower-case first letter is unclear to me, but those are the names I have to call. The companion SFTP client is being moved over the same way, for example SetAuthPrompts instead of SetPrompts, RemoteFileEntry instead of NameEntry, and MultipleFileHandler instead of BatchTransferEngine. So this is mostly a matter of bringing this client into step with the library.

I could put a local adapter in front of the old names so the properties stay untouched. But that would add a layer whose only job is to hide the rename, and it would drift again the next time the library changes. Calling the new types directly keeps each property a thin translation between the public SSH enum and the profile. I keep CheckConnection(false) at the top of every setter, and I keep storing into compressionAlg before pushing the names into the profile, so behaviour around live connections does not change.

The batch handler that the SFTP client now creates calls back into the client. It probably expects a way to pause after a number of transfers, so I am adding virtual CountBeforeSleep, SleepEnabled and SleepTime properties, with SleepTime in milliseconds. As plain auto-properties they start at 0, false and 0, which means sleeping is off unless a caller turns it on. Making them virtual lets subclasses such as the SFTP client override them if they need to. I still need to check how the handler reads them, in particular what a CountBeforeSleep of zero does when sleeping is enabled.

Edge cases mostly concern round-tripping. The preference enums are bit sets, so reading back a value I just set has to give the same combination, even now that the getters read from list-returning profile methods. Both SCP paths must still pass Timeout into the new buffer with the write direction. The host key check must keep falling back from the host name to the IP address when getHostKey returns null for the name.

Tests should set each preference property to a mix of flags and read it back unchanged. They should confirm that setting a preference while connected is still rejected. They should check that a known host matches both by name and by IP. They should run an SCP upload end to end. Finally, they should confirm that the three new properties default to off and keep whatever values are assigned to them.